Web requests made with WWW and UnityWebRequest are never disposed anywhere in the project. This includes the time-server calls in LinkToServer.GetTime (both overloads), which each open five requests. Each request holds native resources until the garbage collector happens to run, so repeated time checks can leak memory and connections. Every request object should be released once the code that uses it is finished.

Both GetTime coroutines, the one with no argument and the one taking a CartUpgrade, build five WWW objects: year, month, day, hour and minut. They yield on each in turn and then read the results. Nothing ever calls Dispose on them. WWW wraps native download handlers, so the memory and connection behind each one sit there until finalization. Since these coroutines run whenever the game checks the server time, that adds up. The fix I want is the C# using declaration on each local. It keeps the code flat and scopes disposal to the end of the method. For an iterator, that means when the coroutine finishes, or when it is stopped and the enumerator is disposed. Wrapping everything in nested using blocks would bury the five variables under deep indentation for no benefit.

One thing to check is that nothing reads these objects after the coroutine ends. Their values are probably copied into fields or parsed right away, but I should confirm this in the code below the yields. The same pattern needs to go everywhere else a request is created: CartUpgrade.SaveTime, Localization.LangLoad, NewGameLink, and the UnityWebRequest download loader. The project's C# language version also has to allow using declarations. A test should confirm that time parsing still works and that the requests are disposed after a GetTime run completes.